In the BrineVo disposal blocks for `eqDataSet` and `mathDataSet`, the local variables carry awkward names like `d_object_eqDataSet__0`. These make the code hard to read and maintain. I'd like them to have plain, readable names, with no change in behaviour.

Two methods in this namespace end the same way. If `eqDataSet` (or `mathDataSet`) is not null, the method casts it to `IDisposable` with `as`, checks the result against null, calls `Dispose()` if it isn't null, and then returns `ret`. The local holding the cast has an unclear name, `d_object_eqDataSet__0` or `d_object_mathDataSet__0`. That name says nothing the type doesn't already say, and it clutters reading. I'm renaming both locals to `disposable`. Each one lives in its own nested block in a separate method, so the identical name cannot collide.

I'm deliberately not restructuring the code while doing this. I could collapse the pattern into a `using` statement or a null-conditional `Dispose`. That would change the shape of code whose disposal order relative to `return ret` I want to keep exactly as it is. So this is purely a rename: same casts, same null checks, same dispose calls. Nothing outside these blocks refers to these locals. No behavioural test is needed beyond the existing build and tests still passing.